The time part of generated DICOM UIDs is meant to count milliseconds since 1.1.1970, but today it follows the machine's local clock. UIDs then depend on the time zone and can repeat across a clock or DST change. The value should be UTC-based and never go backwards.

Right now DicomUIDGenerator builds the timestamp from DateTime.Now.Ticks minus the 1970 epoch offset, divided by 10000. That value is local wall-clock time. It is shifted by the zone offset, and it can jump backwards when daylight saving ends or the zone changes. A UID generated after such a jump could reuse a time part that was already issued. I want to switch to DateTime.UtcNow, which takes the time zone out of the value. I also want to clamp the result with Math.Max against lastUniqueTimestamp so the value never decreases even if the system clock is set back. lastUniqueTimestamp seems to be tracked already for uniqueness, but I still need to check how it is updated further down so the clamp interacts correctly with the counter suffix.

For the test, I set TZ to a zone far from UTC (Asia/Tokyo) and call TimeZoneInfo.ClearCachedData so the runtime picks it up. Then I generate a UID and restore the original zone. The number between the prefix and the first dot must sit within 60000 ms at or before DateTimeOffset.UtcNow. With local time that value would be hours ahead, so it would fail the check.